The data source code that saves to-dos and other server data still checks results against older result enums. Each check uses a different one: EnumServerResult, ConnectionResult, EnumValidationResult, or a plain boolean. These should use one consistent save-result type, so every save reports success and failure the same way.

Right now the to-do save stamps the current UserInfoID on the item and calls DataSource.Client.SaveTodo. It compares result.Result with EnumServerResult.SUCCESS and shows MsgResources.UnableToSaveToDo when they differ. The client's save calls are being moved onto a shared SaveResult, so this comparison has to become SaveResult.Success. Otherwise it will probably stop compiling, or compare against the wrong enum. I keep the existing error path as it is: same message, same result object passed to ShowErrorMessage.

The Business.Managers using probably only supplied EnumServerResult here, so I drop it. I'll still check that nothing else in the file needs it. The same switch runs through the other data sources: ConnectionResult.Ok becomes SaveResult.Success for connection saves, and the boolean and EnumValidationResult checks on SaveTwoFactorInfo change too. Login checks move to ServerLoginResult.Success, and EnumServerUserType moves to ServerUserType. A test should confirm that a non-success save of a to-do still raises the error message and that a success shows nothing.